The stat-calculation code in this window carries clutter that makes the formulas harder to read than they need to be. There are single-use temporaries that only get assigned and then passed on. There are casts that change nothing, such as converting the result of `effortValue / 4` to double right before adding it to a double. I want this tidied so that the HP and A–S actual-value formulas and the stats text read directly. Every computed number and the "H-A-B-C-D-S" text in the stats box must stay exactly as they are, since other code parses that text.

Right now the loop over indices 1 to 5 stores each `CalcActualValueABCDS` result in a local `actualValue` and then adds it to `tmpActualValues`. The end of the method builds a local `stat` string and assigns it to `ComboBoxStats.Text`. Both locals are used exactly once, so I can pass the expressions straight through. In `CalcActualValueH` and `CalcActualValueABCDS`, `(double)(effortValue / 4)` wraps an integer division whose result is then added to an already-double operand. The int would be promoted anyway, so the cast is noise.

The edge case I have to respect is where the division happens. The comment relies on `effortValue / 4` being integer division, so that effort 255 and 252 both add 63. I must not move any conversion inside the parentheses, because that would turn 255 into 63.75. I am also keeping the `(double)` on `baseStat * 2 + 31` and on the HP base term. It makes the sum a double for `Math.Floor`. Without it the argument would be a plain int, and I would rather not change which `Math.Floor` overload is chosen. The outer floors, the `Constants.Level / 100` step and the `+ 5` and `+ Level + 10` offsets all stay the same. The stats string keeps the `$"{H}-{A}-{B}-{C}-{D}-{S}"` shape that, per the existing comment, `GetStats` and `GetStatsCalcRankS` split on '-'. The same kind of inlining and cast removal fits the other files I am touching.

A test should pin the documented example: base 100 with effort 252 gives 152, and effort 255 also gives 152. It should check an HP value against the formula in the comment. It should also confirm that the stats box text still splits into six numbers in H-A-B-C-D-S order.